When a cached item is fetched from a remote dispatcher and the reply announces its value as a block of raw bytes ("+n"), the caller gets null back and that null is cached. The bytes are never kept, and they may not even be read as raw data, because the client is only told to expect them after the reply has been handed back. Remote lookups of any value sent this way silently lose it. The fetch should wait for the announced bytes and return the deserialized value, so remote cache reads behave like local ones.

Today the reply handler on the reader thread stores the text after "ok" in m_LastResult and sets m_ResponseEvent at once. The get path then splits the reply itself. If the value token starts with '+', it calls m_Client.ExpectRawData with the announced length and leaves oValue null, which is what gets cached. OnDataReceived is an empty method, so whatever raw bytes arrive are dropped.

There are two faults. The bytes are thrown away, and they are announced too late. ExpectRawData runs on the caller's thread after Execute returns, while the reader thread has already gone on to read the next input. It can easily treat the payload as text lines before the client switches modes. The switch has to happen on the reader thread, in the ok handler, before the next line is read. The response also must not be signalled until the payload is complete, or Execute returns with a half-filled buffer.

So in the ok handler I split the result into two parts. If the second part starts with '+' and parses as a positive Int32, I allocate m_LastData of that size, reset m_LastDataCount, call ExpectRawData and return without setting the event. Otherwise m_LastData is cleared and the event is set as before. A zero length or an unparsable count falls through to the old behaviour. OnDataReceived copies incoming chunks into m_LastData and sets the event once the count reaches the length. When no buffer is pending, or it is already full, it ignores the bytes, so raw data that belongs to an event does not end up in a reply. Doing this in the reply path, not in the get method, is the only way to beat the race, and the counter lets the bytes arrive in any number of chunks.

On the caller's side, get takes m_LastData in the same critical section as Execute. I wrap both in lock(m_ResponseEvent), which the comment assumes is the lock Execute already serializes on. I still need to confirm that Execute locks on that object, so that another request cannot replace m_LastData in between. The bytes are then deserialized with a FormatterTool taken from the pool and released in a finally block. If data is somehow null, oValue stays null as before. The boxed-false return for a null reply does not change.

Tests should cover a get whose reply is "+n" followed by n bytes of a serialized object, checking that the object comes back and is cached. The same case should pass with the bytes split across several OnDataReceived calls. They should also check that a normal text value is unaffected, and that raw data arriving with no pending reply is ignored.